The dash state and a few sibling states and UI classes are hard to read. Nearly every null or destroyed check on a Unity object is wrapped in an explicit `(bool)` or `(Object)` cast. The heat-on-exit condition also tests `heatToGain > heatGained` twice. The noise makes the real logic harder to follow and review.

I'd like these checks rewritten in the plain, idiomatic form, with the duplicated comparison dropped. Gameplay must stay exactly the same: the same effects, buffs, heat gain, movement and HUD updates.

Today the dash state guards almost every Unity reference with an explicit cast, as in `(bool)inputBank`, `(bool)base.modelLocator` and `(bool)characterMotor && !characterMotor.disableAirControlUntilCollision`. The same pattern appears for `hurtBox.healthComponent` and the per-victim `CharacterMotor` and `Rigidbody` lookups in the hit loop. On `UnityEngine.Object` that cast simply invokes the type's implicit bool operator, which returns false for null or destroyed objects. Writing `if (characterMotor)` calls the same operator. The cast adds nothing but visual weight.

The one spot with a real redundancy is the heat grant in `OnExit`. The condition reads `heatToGain > heatGained && NetworkServer.active && heatToGain > heatGained && !interupted && ...`. The second comparison repeats the first. Nothing between them has side effects: `NetworkServer.active` is a plain read. So dropping the repeat leaves the short-circuit result unchanged. The loop body still runs `heatToGain - heatGained` times under the same conditions: server only, not interrupted, and no `buffDefOverHeat` buff on the body.

For combined checks like `startEffectPrefab && base.characterBody`, I rely on C# converting each operand to bool through the implicit operator before applying the built-in `&&`. Evaluation order and short-circuiting stay as they are. `base.skillLocator.special` is a skill component, so the same operator covers it.

I'm deliberately not switching these to `!= null` or `is null`. The `is` pattern bypasses Unity's overloaded equality and would treat a destroyed-but-not-collected object as alive. In `OnExit`, which can run while the object is being torn down (`base.outer.destroying` is already checked there), that would be a real behaviour change. Keeping the implicit bool preserves the "destroyed counts as null" meaning exactly.

The same cleanup belongs in the sibling dash state that drives the vacuum particle, which has an almost identical structure. It also belongs in the laser and HUD classes. There the pattern is `(Object)x != (Object)null`, which can become `x != null` because the static types are already Unity objects. The overloaded operator is still the one selected. The `(float)` cast on `GetBuffCount(...) * 0.01f` is redundant because int times float already yields float. `(0f - laserAngle)` reads better as `-laserAngle` with an identical value. I should still grep the rest of the project for stray casts of this kind, so the style ends up consistent rather than half-converted.

This is meant to be purely cosmetic, so what needs pinning down is that nothing moves. The project must still build. In game, the dash should still:
- set `normalizeToFloor` on entry and clear it on exit,
- spawn start and end effects when the prefabs exist,
- apply root motion each fixed tick unless `disableAirControlUntilCollision` is set,
- fire the special skill when `skill4` is held,
- read victim mass from the motor or rigidbody.

A check on heat should confirm that an uninterrupted dash that ends early still tops up the missing heat stacks on the server. An interrupted dash, or one taken while overheated, should add none. For the HUD, the tracker position and the overheat bar sprite should behave as before.